On the desktop build, the sensitivity slider in the hangar options panel cannot be moved from the keyboard. Left and right on the focused slider should change it by a tenth of its range, so keyboard-only players can adjust sensitivity like every other option.

The options panel is set up as a column navigation starting at SoundOnButton. Each pair of on/off buttons stands in for each other, and only one of each pair is shown. Nothing says how the slider reacts to left and right, so the keys do nothing to it. The fix is to give the options navigation a slider step of 0.1 alongside dontToggleToSameItem. That way the shared navigation handles the slider, and the panel needs no special code of its own.

The test that checks options are saved after a restart currently clicks SensitivitySlider and then presses LeftArrow without the desktop flag. That can only pass through pointer focus. I will run it with "--desktop" instead and reach the slider by keys. The first DownArrow focuses the panel's first control, and nine more walk down the shown controls to the slider, so ten presses in all. This count depends on which toggles are visible after the clicks, so it is fragile and worth checking. The leaderboard test probably needs "-marketplace steam" now, because its in-game leaderboard depends on the marketplace. That still needs a look.